The main window accepts anything dragged onto it, such as plain text like "SF3_SAVE_02", and shows a copy cursor as if a save could be dropped. Only dragged files should be accepted, so users aren't told a drop will work when it won't.

The existing drag-and-drop test only covers the successful path. It builds a FileDrop data object for a written save, calls frmMain_DragDrop, and checks that the form initialises with 40 characters. Nothing checks what frmMain_DragEnter does with other kinds of data. The handler probably offers Copy without looking at the data format. I will make it accept only FileDrop data and set the effect to None for anything else. Checking only in DragDrop would be the wrong place, because the user would still see a copy cursor for a drop that does nothing.

In the test, I send a DragEnter whose data is plain text shaped like a save name. I build the event args with the effect already set to Copy. That way, asserting DragDropEffects.None proves the handler actively refuses the data, rather than just leaving a default in place. The test then goes on to the normal file drop, so the successful path is still covered.